Free Android phone builds of the Welretec variant send Flurry analytics under the generic free phone key, so their sessions are recorded against the wrong app, unlike the Welretec tablet and premium builds. These builds should report under the Welretec free phone key.

In the key selection branch I'm fixing, the free path returns WELRETEC_ANDROID_TABLET_FREE_KEY for tablets but falls through to the plain ANDROID_PHONE_FREE_KEY for phones. The premium path in the same branch also uses a WELRETEC-prefixed tablet key. So the free phone case is the only one that escapes the variant's keys, which looks like a copy-paste slip. I'll point that return at WELRETEC_ANDROID_PHONE_FREE_KEY. I still need to check that the constant is declared and holds the right Welretec phone key. Restructuring the whole selection would be overkill for a one-branch mistake.

While I'm in the file, the region wrapping androidOnError is labelled "AndroidHungarian". It's unclear what that name means, and it doesn't describe the contents, so I'll relabel it "Android errors". In the other file, I'll also drop an unused System.Runtime.CompilerServices import. A test should go through every free/tablet combination for this variant and assert that each one returns its WELRETEC-prefixed key, with the free phone case in particular.